Filtering a product search by an attribute value (for example, only drills rated 18V) does not reliably return the products that carry that value. The index stores each product filter entry as one composite string. It starts with the attribute value's id in upper case, followed by the value, its sort order, its type and more. A request that names only the value's id, in lower case, therefore does not match the stored entries as whole values. Selecting an attribute value should return exactly the products whose filter entries begin with that value's id, whatever the id's case.

The index does not hold bare ids in a product's filters. It holds entries like the value's id in upper case, then "þ18Vþ0þ", then the type's id, "þVoltageþ0þ1þþ". The search parameter, by contrast, carries AttributeValueIds as plain Guid strings, which come out lower case. The category filter had the same mismatch: it used FieldMatch.Phrase on a field where each entry is the id, the website's id and the name. That filter is being moved to FieldMatch.StartsWith, with a comment saying the id starts each value. The attribute value filter pipe, which the test drives as FormAttributeValueFilter, probably still builds a whole-value or phrase match on the filters field. That would explain why an attribute value filter does not reliably return the products that carry the value. I still need to read how it builds AttributeValueFilter before changing it.

One alternative is to make the indexer write bare ids into a separate field. I prefer not to, because the composite entries are probably what the aggregations and facet labels read. Changing the document shape would also mean reindexing and touching every consumer. Matching on the prefix, as the category filter now does, keeps the index as it is. It uses the same query builder call the codebase already has. Because the id sits in front and Guids have a fixed length, one value's id cannot be a prefix of another value's entry. A starts-with match therefore gives no false hits from neighbouring values.

Case is the edge I have to watch. The stored id is upper-cased, and the request id is not. Either the filter pipe upper-cases the id before building the query, or the starts-with query has to match regardless of case. I need to check which one MakeFieldQuery with StartsWith actually does against the filters field's mapping. Other points to settle: several selected values should each still constrain the result the way they do today. A product with an empty Filters list must not match.

The test needs a real AttributeType and AttributeValue saved through the unit of work, because the pipe probably looks the value up to find its type. It also needs a freshly created product index mapped with AutoMap. Two documents go into that index: "Drill 18V" carries the composite filter entry, and "Drill 12V" has no filters. The FormProductFilterParameter gets a ProductSearchParameter whose AttributeValueIds hold the lower-case id. Its SearchQueryBuilder is an ElasticsearchQueryBuilder, and the result object carries a mocked SearchGeneralSettings. The test then runs the resulting AttributeValueFilter as the query through client.SearchAsync.

The test must pin down that exactly one document comes back and that it is "Drill 18V". That proves the prefix match works across the case difference and that the product without filters is excluded. For that I need new usings for the pipeline parameter, pipe and result namespaces, and for the search settings group.